Half-hour power readings from the Mercury one-phase meter are wrong for empty slots. When the raw archive value is 0, the converted value shows a small non-zero power (0.4 with the 0.2 coefficient) where it should be 0 kW. This puts phantom consumption into reports. A zero raw reading should convert to zero, and non-zero readings should keep their current scaling.

Today the conversion for the half-hour archive group scales a raw value by coff and doubles it, dividing by 0.5. A raw 15 therefore gives 0.2 * 15 / 0.5 = 6. Zero is a special case: doubleValue == 0 returns coff / 0.5 instead of 0. That special case is the bug. An interval with no consumption then reports 0.4. The fix is not to add more special-casing. I drop the branch and use (coff * doubleValue) / 0.5 for every value, which already gives 0 for a zero input. The earlier guard that returns 0 sits just above and stays as it is. Only the zero-substitution goes.

For the test, the existing archive read ends at 05:00 and has no zero record, so the bug would go unseen. I extend the range to 05:30 so the simulated device returns a seventh record, which reads as raw 0 in the test. The test then checks that there are seven timestamps and that the raw values are 10 through 15 followed by 0. It also checks the converted strings for the last two records through GetMathValueToString: "6" for the raw 15 and "0" for the empty slot. Together these fix both the scaling of normal values and the zero behaviour.